The project does not compile. Several cutscene and NPC scripts call dialogue, music and movement methods with named arguments that the methods do not declare. In the final-boss trigger, the cutscene also finishes by awaiting an end step that nothing in the class provides. Until this is fixed, no build can be made to play the Raquel final-boss intro or the other affected scenes. The calls need to match the real method signatures, keeping the values they pass today. Both the played and the skipped final-boss intro must hand the arena and control back to the players.

Right now `RaquelFinalBossTrigger.Cutscene` labels its arguments in ways the callees don't accept. It calls `StopMusic(immediate: true)` and `StopAmbiance(immediate: true)`. Every `ShowDialogue` call ends with `blipSound: true`. The other scripts have the same problem with different labels. `IrisInsideWorkshopCutscene`, `IrisHighwaysPasswordReminder` and `IrisMapTutorial` pass `canSkip: true`. `HarpieNPC` passes `pause: true` followed by `flipPortrait`. The workshop cutscene also calls `GoToTarget` with `rotateToTarget: false`. C# resolves named arguments strictly by parameter name, so each of these fails to bind. The bool parameter in the seventh slot of `ShowDialogue` is `animationLoop`, the music controller's flag is `allowfade`, and `GoToTarget`'s second parameter is `turnOffAfter`.

The fix is to relabel each argument with the declared name and keep the value exactly as it is. I could drop the labels and pass the bools positionally. However, a bare `true` in a long `ShowDialogue` call tells a reader nothing, and named arguments catch any future reordering of the signature.

The `HarpieNPC` calls need care. They pass `flipPortrait` positionally after the named bool, and C# only allows that when the named argument sits in its own declared position. So `animationLoop` has to be the seventh parameter of `ShowDialogue`, with the portrait-flip parameter right after it. I should check the signature to confirm this rather than assume it. The same check applies to `GoToTarget(irisPos.position, turnOffAfter: false, 1)`, where the trailing `1` relies on `turnOffAfter` being second.

One point on meaning. The old `immediate: true` reads as "stop without fading", while `allowfade: true` reads as the opposite. I'm keeping `true` because that is what the call passes today, and my aim is to make it compile, not to change how the music stops. Whether a fade is actually wanted before the boss music starts is worth a separate look once the build runs. The same applies to the dialogue calls: the old labels suggested blips, skipping or pausing, but the value really feeds `animationLoop`.

The second problem is structural. `Cutscene` ends with `yield return EndCutsceneCoroutine()`, but as far as I can tell neither this class nor `SkippableCutsceneBase` defines that method. I'll confirm that in the project. The skipped path is meant to land in the same state as the played one, so one private coroutine should own the handoff. It stops `SkipCutsceneInput`, so a late press can't trigger the skip path again. It marks `seenThisCutsceneOnce`, then turns off `corridorParent` and turns on `finalBossBattleParent`. It waits one frame so the arena's objects can initialise, then calls `ExitCutsceneMode` and clears `PlayerInfo.cutscene`. The skip path probably calls it too, and I need to verify that its call site awaits it the same way. I also need to check that `corridorParent`, `finalBossBattleParent` and `seenThisCutsceneOnce` exist on this partial class or its base.

For testing, the first requirement is simply a clean compile across all the touched scripts. I should also search for other callers still using `immediate:`, `blipSound:`, `canSkip:` or `pause:`. Behaviourally, playing the full intro and skipping it at any point before the shake should both end with the corridor hidden and the arena active. Control should return to the players, and the cutscene should be flagged as seen so it does not replay. In the skipped run, `skippedCutscene` is still set before `ManageRaquelInGame`, so that run should stay silent apart from the phase-one music.